The authorization services no longer compile against the current data-access and metadata libraries. Parameter types and provider types are still referred to by the old enumeration member names (the "Type…" forms of EDataType, the MsSqlServer provider value). Some using directives point at namespaces that are no longer needed or have moved. The workflow-class lookups in this service, and the sibling services and managers, need to build again against the updated libraries. The queries must keep behaving exactly as they do now: the same parameters, sizes and values, and the same Oracle/SQL Server split.

This service runs a few parameterized queries through a data-access facade. One query sets up `@display` and `@deleted` parameters. It builds them differently per provider, because the code comments say Oracle expects decimals and SQL Server expects Int32. For Oracle it creates `COracleParameter` instances typed as decimal, and for SQL Server it creates `CSqlParameter` instances typed as Int32. Both are given size 1, with values 1 and 0. The other methods look up a workflow class by `@iWfClass`, using size 4 as the comment says, then either read the GUID scalar or list ids from the WORKFLOW/WFCLASS tables or their VWBA_ views. All of these spell the type as `EDataType.TypeDecimal` or `EDataType.TypeInt32`, and the provider as `EProviderType.MsSqlServer`.

The data-access library has renamed these members. The enum now uses plain names, `EDataType.Decimal` and `EDataType.Int`, and the SQL Server provider is `EProviderType.MSSqlClient`. So the old references simply fail to compile. The same rename reaches the related files too. The stakeholder and user-listing manager uses `EDataType.Integer`, which becomes `Int`. The WorkPortal DA uses `NTypeString` and `NTypeInteger`, which become `NVarChar` and `Int`. I want one consistent vocabulary across all of them.

I am doing a straight name mapping rather than, say, collapsing the Oracle and SQL Server branches into one generic `AddParameter` call. The per-provider split is deliberate, since the two databases bind these flags with different types. Merging the branches would be a behaviour change hidden inside a compile fix. Each parameter keeps its size and value; the sizes 1 and 4 and the values 1 and 0 do not change. I also drop the `Prirenor.ServerServices` and `Prirenor.Defs.Users` usings here. Nothing in this file needs them any more, and keeping them probably breaks the build if those namespaces have moved. Elsewhere, the security entities now come from `Prirenor.MD.BusinessEntities.Security`, and aliases resolve the `WebPage` and `ServiceLocator` ambiguities that the new namespace causes. `GetAllConfiguration<T>` gains a `MetadataObjectAdapter` constraint, both on the interface and on the implementation, and it uses `LoadType.FullLoad`.

The edge case I care most about is the renamed provider check. If the SQL Server branch no longer matched, the `@display` and `@deleted` parameters would silently be missing for SQL Server. The queries would then fail at run time instead of at build time. So I need to confirm that `MSSqlClient` is really the value the facade reports for SQL Server connections. I also want to confirm that `EDataType.Int` still maps to a 32-bit integer, so the size-4 comment stays true. The GUID lookup keeps its current behaviour of throwing on a missing id or a non-GUID value.

A test should run each workflow-class query against both providers, or at least against a fake facade, and check the parameters it receives. On SQL Server the names should be `@display` and `@deleted` with Int type, size 1, and values 1 and 0. On Oracle they should have Decimal type. The `@iWfClass` parameter should have Int type and size 4. Beyond that, the fact that the project compiles is itself the main regression check for the namespace moves.